Scalar database lookups in the sales and warehouse code convert query results by hand, parsing the returned string and falling back to "0". This is repetitive and fragile. These lookups, including the dropshipping check for a supplier, should read typed numeric results directly.

Today checkDropshipping builds the list of article keys. For a bill of materials it takes the components' articles, otherwise the position's own article. For each key above zero it runs a COUNT against tLiefArtikel for default dropshipping suppliers other than kLieferant. It wraps DB.getScalar in int.Parse with a fallback of "0" and passes only when every count is 0. The same string-then-parse pattern shows up in several other lookups, some with int.Parse, one with Convert.ToInt32, and one with double.Parse and InvariantCulture. Each call carries the null fallback and a culture choice that the caller could get wrong.

The sibling lookups move to the typed overload DB.getScalar<int> as well, so I switch to it here and keep the query, parameters and the "== 0" test unchanged. I still need to check what the generic version returns when the result is NULL or missing. COUNT(*) always gives a row, so this probably does not matter here. A test should pin down that checkDropshipping returns false when another supplier has default dropshipping for the article, and true when no such supplier exists.